Three read-only properties in the TextQuest woods code put each array into a throwaway local variable and then return it on the next line. The extra names add noise and make the getters look as if they do more than they do. Please tidy them so each getter plainly returns its array, with identical behaviour for callers.

Three getters build a fresh array on every read. The first holds the nine chunk ids, topLeftChunk through bottomRightChunk, in row order. The second holds the eight surrounding WoodsSectionId values with the centre left out. The third holds the matching eight float rotations. Each getter stores its array in a local (_chunks, _sections, _rotations) and returns that local straight away. The locals have a leading underscore, which usually marks a field, so a reader may briefly think the getter caches something. It doesn't. I want the getters to return the array initializer directly.

The other option is to cache the arrays in real fields. I'm ruling that out because the comment on the chunk getter says a new array is built on each read so callers can change it without touching the fields. Caching would break that promise. Element order and counts must stay exactly as they are, because the comment says section index i matches rotation index i. Nothing outside these getters needs to change. A test should check that two reads return different array instances, and that the element order is unchanged for all three properties.